Several methods in the scanning page and the location-tracking code declare a local, assign it, and then copy it straight into a second local that is used in its place. Examples are the barcode scanning options, the bundle image tap recognizer, the photo results from the camera, and the geolocator position. The duplicate names make the code harder to read and suggest a distinction between the variables that does not exist. This should be cleaned up with no change in behaviour, so that later work on scanning and photo handling is easier.

In the page constructor, a `MobileBarcodeScanningOptions` object is built into `scanningOptions` and then copied into `options` before it is passed to `ZXingScannerPage`. The tap handler is built as `tapRecognizer`, then copied to `recognizer` just to be added to `BundleImage.GestureRecognizers`. Both photo paths await `TakePhotoAsync` into `photo` and immediately copy it to `file`. The position-changed handler copies `e.Position` into `position` and then again into `position2`. None of these second names adds anything. They are plain reference or value copies with no intervening logic.

I plan to keep one variable in each case. In most cases I keep the name the rest of the method already uses: `options`, `file` and `position`. That way the code further down, such as the `file != null` checks, the `ImageSource.FromStream(() => file.GetStream())` lambda and `OldLocation = position`, does not need to change. The tap recognizer is the exception. There I pass `tapRecognizer` directly, because its `Tapped` delegate is already wired on that name. One detail to keep in mind: the stream lambda captures `file`. Keeping that exact name as the single local means the closure still sees the same instance.

For the position handler, the copy is of a value that the filter on `Accuracy` (not 20 and not 30) reads. It is also the value wrapped in `PositionEventArgs` and stored in `OldLocation`. Using `position` for all three keeps the same value flowing everywhere. Behaviour should stay the same, so the checks are simple. The scanner page still gets autofocus enabled with TryHarder and TryInverted off. Tapping the bundle image still calls `BundleImage_Tapped`. A captured photo still shows its path and loads into the image. Positions with accuracy 20 or 30 are still not forwarded through `PositionChange`.